The category tree under 诺基亚 drops "6000系列". Its sibling N系列 already shows a child (N70), and the tree placement only attaches new nodes to leaves. Every knowledge node that matches should appear under its nearest displayed ancestor, even when that ancestor already has children.

Today KnowNodeShowOnInTreeNode, in all three copies (VideoShow, and two in WebSearch), tests a node as a possible parent only when it has no children. A node that already has children is only descended into. So once 诺基亚 gets N系列 as a child, 6000系列 (tree position 1.0.1) can never be attached to 诺基亚, because 诺基亚 is no longer a leaf and none of its descendants is an ancestor of 6000系列. Nodes in that position are silently dropped. I plan to keep the depth-first descent into children first, then test the node itself with FindKnowNode/isParentNode in every case. That way the deepest ancestor still takes kn, and a parent with children can adopt a new sibling branch. I considered dropping the leaf condition and testing the node before descending, but that would attach kn too high whenever a deeper ancestor exists.

When the recursive call succeeds, the code after it probably needs a look so the node's own test doesn't also fire and add kn twice. The shared tree string in this test file gains "1.0.1 6000系列". The TreeNodes assertions for the phone page and for the 诺基亚 video search should also expect it right after N70, which pins both the presence and the ordering.